The Herramientas > Generar token menu handler sits apart from the main window's other tool handlers, and nothing checks that a generated token can authorise a document exactly once. I want it grouped with the other handlers and that behaviour covered by a test.

Right now HerrGenerarToken_Click sits in this part of the partial class mdiMenuPrincipal, just after a sub that calls Application.DoEvents. It creates a clsCrearUsaTKN.clsCreaTKN and calls CrearToken with gServer, gBaseDeDatos, a ByRef count starting at 0, Now, and a ByRef result starting as Nothing. I want it in the other part of the class, in its own region next to the other menu handlers. The body stays exactly as it is. The Handles clause works from any partial file, so moving it changes nothing at run time. It must be deleted here, though, or the class ends up with two members of the same name and will not compile.

The frmUsarTKN side should probably use the same token maintenance class (clsALVIVIO.clsMantToken) as clsCreaTKN, so that creating and using a token go through one path. That still needs a look. The test should click the menu item and read "Token generado: N" from the message. It should then check that an unused row with today's date exists. A first UsarToken call should return "S" and record the document number. A second call should show "No hay token disponible" and, once the form closes, return "NOK".